The download queue test still expects the queued songs, Glass Garden and the retried Copper Sky, to end up in the library once the MixMaster worker has downloaded them. The service replacement's licence service refuses every licence request, so that is not what the device does. After the download, the worker gets a licence refusal and turns the track into a failure, as it does for the unknown Static Rain. The test, its name and its summary should describe this real outcome, so that the suite checks how the player actually behaves against the replacement.

Today the test joins a network, lets the worker work through the requests, and then asserts that "Glass Garden" and "Copper Sky" appear as text on the library screen next to "Neon Avenue". On the failures screen it expects "Static Rain" and the "[LibraryBrowser2.zsb #88]" reason, with Copper Sky absent. The replacement's licence service answers every request with a refusal, so these expectations no longer match the device. The downloads do complete, but the licence fetch comes back 403. The worker treats that as DRM_FAILURE, takes the track out of the library and lists it as a failure. I could make the replacement grant licences for this one test, but then the test would pass against a service that does not exist. I would rather pin down what the player does when its licence is refused.

So the test should check that the service log has the licence request for T1001 refused with 403, and that the worker reports "failed TrackRequest T1001 "Glass Garden" (error 1, result -10)". The library screen should contain neither title at all. I use a plain DoesNotContain on the name rather than the quoted text form, so the name cannot appear anywhere on that screen. Neon Avenue should stay. The failures screen is where this gets subtle. Each failure row carries its title and, a few lines later in the screen dump, its reason text. Checking only that the strings appear anywhere would not tie a reason to its song. I therefore match a pattern from the title's text entry (which starts with "[74,", probably its position) across the next lines to the reason. Static Rain should pair with #88 and Copper Sky with #87. Copper Sky now shows up again as a failure, because its retry downloads and is then refused, just like Glass Garden.

The test name and the class summary change to match. The unknown-track assertions, the 404 for T1002 and its failed TrackRequest, stay as they are.